The touchstone save and load routines in this file keep the channel number and the application name as plain strings. They pull them from ChannelComponents.ChanNum and ChannelComponents.ApplicationConfiguration.AppName. Those members now carry typed enumeration values for the channel and the application, so the string locals no longer match. The S1P, S2P, S3P and S4P paths should all hold these values in their proper enum types. The file should then build against the typed channel and application model, and the values should keep their meaning when they are passed on.

In each of the four touchstone routines (S1P, S2P, S3P and S4P), the code opens with the same block of locals. It builds the MTSxPData object from the file name, then reads chanNum from ChannelComponents.ChanNum and appName from ChannelComponents.ApplicationConfiguration.AppName into String variables. After that come the frequency index list, the display frequency list and the point count. The wider refactor gives these members enum types: channels are ChannelEnum and applications are ApplicationEnum, as the new IChannel contract uses for ChannelNumber and ApplicationType. Assigning an enum to a String local is a compile error, so these declarations break.

The smallest faithful fix is to declare the locals as MTEnum.ChannelEnum and MTEnum.ApplicationEnum. I could call ToString() at each of the eight assignments and keep the strings. That would throw away the typing the refactor exists to bring in. It would also push string parsing back into whatever consumes chanNum and appName later in these methods, probably calls that now expect the enums too. Keeping the declared type explicit, not using var, makes the intent clear and matches how the file is written now.

The other four lines in each block stay as they are. Anything further down that uses chanNum or appName as text still needs a look. Examples would be building a file name, a log message, or a key for a dictionary lookup. If one of those relies on the old string form, the enum's name may differ from the string it used to get. I need to check each use in all four methods so the output keeps the same text where it is user-visible. The ThreeParamEventArgs calls elsewhere already pass ChannelNumber and AppName, so enum-typed values should flow into them without conversion.

A test should save and reload an S2P file, and likewise S1P, S3P and S4P, on a non-default channel and application. It should check that the data lands on the right channel and application. It should also check that any channel- or application-dependent output, such as names or lookups, stays the same as before.